The constructors of FrameJsonResult, and the body-writing code in both FrameJsonResult and FrameResult, are padded with temporary variables that are assigned once and used on the next line, such as jsonValue and res. This makes a small, frequently read class noisier than it should be and hides how simple each step is. Please tidy these spots so each constructor reads as a single assignment and each write is a single statement. Behaviour must not change: the JSON produced, the status codes, the content type and the handling of empty bodies must all stay the same.

Each FrameJsonResult constructor builds a JSON string of the form {"key":...} into a local jsonValue and then copies it into _value. Depending on the overload, the inner part is JsonSerializer.Serialize(value, value.GetType()) for objects, the raw string for the key/string overload, or JsonSerializer.Serialize(value) for the overload that also takes a status code and a string. The write logic in both FrameJsonResult and FrameResult encodes _value to UTF-8 into a local res and passes that to response.Body.WriteAsync. None of these locals are reused, checked or logged, so they only add lines.

I want to assign the interpolated expression straight to _value and pass the result of Encoding.UTF8.GetBytes directly to WriteAsync. I am keeping the string building as it is. Switching to a JSON writer or a dictionary would be tidier, but it could change escaping or formatting, and that is beyond a cleanup. The existing comments also document the current outputs: raw insertion for the string overload and escaped serialisation for the coded one. So I keep the expressions character for character and only drop the temporaries. Evaluation order stays the same. Serialisation still runs in the constructor, and StatusCode is still set before _value in the coded overloads. A null value passed to the object overloads still fails on GetType, which is unchanged.

No callers change, because signatures and visibility stay the same. A test should pin the exact serialised output of each overload: an object with a derived runtime type whose extra members must appear, key "n" with raw "[1]" giving {"n":[1]}, and code plus "msg"/"ok" giving {"msg":"ok"} with that status code. It should also check that an empty _value still writes no body while the content type and status are still set.